Across the BLayout window code, many methods create a local variable only to pass it once to the next call and then never use it again. This happens with callback delegates handed to Invoke, argument arrays, and log or display message strings. These throwaway locals make the marshalling and logging paths noisier to read than they need to be. Tidy them so that each value is passed directly where it is used. Behaviour, message text and return values must stay exactly as they are now.

In this file, GetSVSInspectionAsXmlDocument, LoadSVSInspectionFromStream and ManageSaveOnPC each check InvokeRequired. When it is true, each builds a delegate into a local named d, passes it to Invoke, and casts the result to XmlDocument or byte[]. The busy branch of the save-on-PC path does something similar: it builds a string local message just to pass it to LogUtilities.PrintLogMessage. None of these locals is read anywhere else, so they only add lines. The other BLayout files are getting the same treatment, for callBack and args locals and for temp, errorMessage and infoMessage strings. I want this file to match them.

The fix is to put the delegate construction inside the Invoke call and the string literal inside PrintLogMessage. The casts, the argument array for inspectionStream and the assignments to _returnXmlDocument, outStream and _retValue stay as they are. I could instead use a method group with a lambda or Action, but that would change the delegate types. The existing named callback types such as GetSVSInspectionAsXmlDocumentCallBack are declared for this purpose, so I keep them.

Edge cases are minimal. Evaluation order is unchanged because each local was assigned right before its single use. The delegate still targets the same method on the same instance, so re-entry on the UI thread behaves identically. The log text must stay identical, including its trailing space. No other code refers to these locals, since they were method-scoped. A test should confirm that a cross-thread call still returns the same XmlDocument or byte array as a direct call. It should also confirm that, while saveOnPcWorker is busy, the method logs the same message and returns false.